When a request carries a user token, ApiClient adds the sUT entry to the parameter list that the caller passed in. If the caller reuses that list, or the request is retried, sUT is sent again each time. The caller's list should stay untouched, and each request should carry sUT exactly once.

Today the request-building method in ApiClient reads UserToken from ISettingsFunc. When the token is not blank, it calls parameter.Add on the list the caller handed over. That list is shared state. A retry that rebuilds the request from the same list sends a second sUT pair, and a caller that keeps its list for the next call sends one more each time. I want the token to belong to the request only. So I rebind the local parameter to a new collection made from the existing entries plus sUT. The rest of the method then builds from the copy and the caller's object is never changed. I could instead have skipped the add when sUT is already present. I don't, because that still changes the caller's list, and a stale token from an earlier call would stay in it.

When there is no token, no copy is made and the list passes through as before. Any other place that adds to parameter still needs a look. A test should pass a one-element list to SendRequest and assert that the list still holds a single entry afterwards.